The cell-width calculation on resize in the data format visualiser control uses a literal 10 for the side padding instead of the padding constant. If the inner side padding is ever changed, the byte and bit cells stop fitting the control's width. The sizing should follow the configured padding.

Today OnResize computes byteWidth as (Width - 10) / 8F and bitWidth as (Width - 10) / 64F, and its comment says the 10 is INNERPADDING_SIDE (5) on each side. That holds only while the constant stays at 5. The drawing code probably offsets cells by INNERPADDING_SIDE, so changing the constant would shift the cells without resizing them, leaving the row too wide or short of the right edge. I will write the subtraction as 2 * INNERPADDING_SIDE in both calculations and drop the hard-coded value from the comment, so the comment cannot go stale either.

With the current value of 5, 2 * INNERPADDING_SIDE is still 10, so rendering should not change. The Invalidate call and base.OnResize stay as they are. I still want to search the file for other places that hard-code the padding, such as hit-testing or paint offsets, before relying on the constant everywhere. A useful test sets a known Width and checks that 8 * byteWidth and 64 * bitWidth both equal Width minus twice the padding.